The test host for Beastferry has two gaps. First, when a button carries only a picture, such as a passenger portrait, the screen dump writes it as an empty "[]". A test or a person using the console then cannot tell what the button is or click it by name. Second, the host can only load Beastferry on its own. That means nobody can check how it behaves next to SimpleAccessControl, VikingSeafarer or Taming. I want image-only buttons to show a readable name. I also want a command-line option, `-companions NAME[,NAME]`, that loads named companion mods beside Beastferry. An unknown name should be rejected with a clear message.

Right now `Label` takes the text of the first `UnityEngine.UI.Text` found under a button and falls back to the empty string. For the portrait buttons on the passenger panel there is no text, so the screen shows "[]". The panel tests currently assert exactly that, which says nothing useful. When a button has no text, or its text is empty, I'll take the name of its first `RawImage` child instead and fall back to "" only after that. I'm checking for non-empty text rather than only null. That way a button whose text component is present but blank also gets its image name. The portrait buttons should then read "[Portrait]", assuming their RawImage object is named that. The panel test expectations for Mounts and Companions change to match.

For the companions, `Main` already pulls `-root` out of args by hand. I'll turn that into a small local `Arg` helper so `-root` and `-companions` are read the same way. I'll map names to plugin types through a case-insensitive dictionary: SimpleAccessControl, VikingSeafarer and Taming, each pointing at its plugin class. A fixed table is simpler than reflecting over assemblies. It also lets the error list the known keys.

Parsing splits on commas and drops empty entries. It trims whitespace, so "a, b" and a trailing comma both work. If the option is missing, the list is just empty and the old behaviour holds. For the first unknown name, I'll write the name and the known list to stderr and return 1 before anything starts.

The resulting type array goes to both paths. In batch mode that is `Boot(root, companions)`, and interactively it is `session.Start(root, companions: companions)`. So `Boot` and `Start` need a parameter for extra plugin types, and they need to install those plugins beside Beastferry. That plumbing lives elsewhere and still needs doing or checking. The named argument on `Start` suggests it has optional parameters before it.

Tests should pin down the "[Portrait]" label on the panel. Ideally they should also check that a companion loads when named, and that an unknown name exits with 1.